Wheels spin about local Z, but their hand-set inertia treats local X as the rolling axis, so they roll and wobble wrongly. Separately, when a carrier picks up a beacon, the beacon still keeps checking other carriers in the same pass. Inertia should match the real axis, and a beacon should be claimed once.

After SetMass, the wheel code sets inertia by hand with the cylinder's axial term, 0.5·m·r² plus the hLen offset, on Ixx, and the transverse term on Iyy and Izz. The wheel's axle, though, is local Z. So the low-inertia axis is wrong: the tensor resists the roll and makes the wrong axis easy to twist. I could re-orient the collision shape or rotate the tensor instead. But the body frame already has Z as the axle, so the simplest fix is to swap the assignments: the axial term goes to Izz, and Ixx takes Iyy's value. The comment with the mass-1, radius-0.5, length-1 numbers needs the same swap. It is probably worth checking whether other code reads Ixx as the spin axis.

In the beacon loop, once a carrier claims the beacon, it sets beingCarried, calls carrier.Carry() and removes itself from G.Beacons, yet the loop keeps going. A second carrier could then call Carry() on the same beacon in that pass. A break right after the removal ends the loop. A test should check that a beacon in range of two carriers is carried by only one, and that Izz is the smallest moment.